The reset of cached data at the start of each authentication path clears the authority-group sub-data twice but never clears the staff sub-data. Stale staff sub-records from an earlier login can therefore outlive a new authentication. Every cached field should be cleared.

In three places inside the DBACCESS namespace, the code nulls the cached fields before the "認証" (authentication) step. It sets _DataAuthorityGroup, _DataAuthorityGroupSub and _DataStaff to null, then sets _DataAuthorityGroupSub to null a second time. That looks like a copy-paste slip. The fourth field in the set is almost certainly _DataStaffSub, and it is left holding whatever the previous call loaded. If authentication then fails or loads nothing new for staff sub-data, callers could read the previous user's records.

The fix is to change the duplicate assignment to _DataStaffSub = null in all three blocks. I'm not pulling the reset into a shared helper because the three blocks should stay parallel and small. I still need to check whether any other reset sites in the file or project have the same duplication. A test should authenticate once so that staff sub-data is filled, then run a failing or different authentication and assert that _DataStaffSub is null or holds fresh data.